When the result panel has no photo widget assigned, finishing a run breaks the result flow. The rank, coin reward and saved high score should still come through, with the fallback waterfall picture shown in place of a photo. The panel must not rely on that widget existing.

In the outer else branch, the panel calls m_SelectPhoto.gameObject.SetActiveRecursively(false) without checking the field. If m_SelectPhoto is unassigned, that call throws. Everything after it in the result setup is probably skipped, which likely includes the reward and save. I guard the call with Unity's implicit bool check, so a missing or destroyed widget is simply skipped and m_FallWaterPic is still shown. I prefer this to requiring the widget in the scene, because the photo is decorative and should never block ranking or payout. In the inner else branch, no fallback image is shown, so the player gets an empty slot. I replace the m_SelectPhoto call there with showing m_FallWaterPic. That also drops an unguarded dereference of the field.

A test should null out m_SelectPhoto, finish a run offline, and then check three things: FallWaterPic is shown, the reward label and the "Game Coin" pref both rise by the reward, and the scene score is saved. Separately, CSResultButtonScript will pass an error string to PostHandler when PostImage cannot start, and will keep the button enabled on error. That path gets its own test, which checks that the error message appears and that nothing is posted.